The MessageBoxEx button enum in the shared UI controls now uses different member names: Ok is now OK, and OkCancel is now OKCancel. Calls that still use the old names no longer compile. The auto-group warning shown when the maximum sequence number is reached needs to build again and keep showing a single OK button.

Right now, when sequenceNumber's permutation equals permutaionValueOfLastSequenceNumber, the auto-grouping loop calls ShowWarningMessage with Resource.AutoGroup_MaxSequenceReached and MessageBoxExButton.Ok, then breaks. That member no longer matches the enum's naming. The other callers across the solution are being moved to OK, OKCancel and, in one dialog, YesNoCancel, so the shared enum is probably what changed. I could add an alias for the old name on the enum, but every call site is being updated to the new names, so I'll just use OK here. The message, the comparison and the break stay as they are.

Other projects, including scheduling, admin and project services, need the same rename, and some of their files aren't in front of me. A full solution build is the real check for stragglers, and a grep for MessageBoxExButton.Ok can help find any left.

Once it compiles, a test or manual run should confirm the warning still appears once, with one OK button, and that grouping stops right after it.